The hangar screen test checks buying an engine and a weapon, but nothing checks that the experience bar on the hangar shows the player's progress toward the next level. A wrong fill would go unnoticed, so the test should cover that the bar matches the player's experience.

The test sets the player to level 4 with 5000 money, opens a `Hangar` as the GUI screen, runs one `Xel.GUI.Update`, and then goes straight to buying from the engine store. It never looks at the stat progress bar, so the way the hangar turns experience into a bar fill is never tested. I want to give the player a known amount of experience and check the bar right after the first update, before any purchase changes the player's state.

I set `ExpPoints` to half of `Player.ExpForLv(5)`, the experience needed for the next level from level 4. I then look up `#pgbStat` as a `ProgressBarX` and expect its `NormalizedValue` to be 0.5. Using `ExpForLv` instead of a fixed number keeps the test valid if the level curve is retuned. Half is an easy value to read, and it tells a correct ratio apart from an empty or full bar. I compare to two decimal places because of float rounding. If the hangar actually measures progress from the start of the current level, the expected value would differ, so that still needs a look.